Print bookings give no print job data today: the label and index card lists stay null, and the derived booking types throw a NullReferenceException when they add to them. A booking should yield fresh labels and/or index cards according to what it asks to print.

The generic base class declares _ErzeugeEtikettendatenAus and _ErzeugeKarteikartendatenAus as abstract hooks, and it has a private _InitialisiereDruckjobdaten. Nothing in the class calls that method, so both lists stay null unless a derived type assigns them. The DispoPlus and DispoMinus types only add to the existing list, so with no caller to set things up they fail. What is missing is one public entry point that takes a booking and drives the whole sequence.

I'll add ErzeugeDatenFuer(IBuchung). It calls _InitialisiereDruckjobdaten first on every call, so the lists start empty and no data carries over from the last booking. Then it casts to T. A booking of another type returns with empty lists and does not throw. After that it runs each hook only when DruckeEtikett or DruckeKarteiKarte is set. I'd rather make the base class own the order than have each derived type create its own list, because that would repeat the same setup in every subclass. The doc comments in the derived types need to say they rely on this. Callers that probably build these lists some other way still need a look. Tests should cover four cases: a booking with neither flag set, a booking with only one of the two, a booking of the wrong type, and two calls in a row, checking that the second call's lists hold only its own data.